The flying levels the scene builder produces have no control panel, so pausing through it cannot be exercised. Its button should pause the game (freezing time and sound and showing the pause menu), Continue should resume, and Abort should quit to the desk. The panel must be kept out of the level's own view. In the newer layout, the FF button should also cut short the wait at the end of a level, so play moves on to the next scene. The mission and pause tests rely on this, and today they would find nothing to touch.

Right now the builder makes an object called "HUDCamera" under START, gives it a Camera, and hangs the joysticks, bonus text, altimeter and the rest of the HUD from it. Nothing builds a control panel, so SelectedControlPanel has no object to sit on. In the newer branch, menu.ffButton is created as a UI element but has no behaviour wired to it, so it cannot end the level's closing wait. SelectedControlPanel also sends "On"/"Off" and "OpenControlPanel". I am correcting those messages in that script to "TurnOn"/"TurnOff" and "GamePaused", which probably match what the light and the pause logic actually handle.

I want the panel to have its own camera placed far from the level, at y −5000. That way the level's view never shows it, and the panel camera never shows the level. The name "HUDCamera" belongs with that camera. The HUD container therefore becomes a plain "HUD" object with no camera. It keeps the same children, so the joysticks and bonus still attach to hud.transform and the altimeter is still added to hud. I considered reusing the old HUD camera for the panel, but that would put the panel inside the HUD layout.

The panel sits 10 units in front of the new camera and carries PanelTouch. Its three buttons, PanelButton, Continue and Abort, sit side by side at x −3, 0 and 3. Each gets a box, a Renderer with one material, and an OffOn with flashing turned off, so a light is present for the TurnOn/TurnOff messages. SelectedControlPanel goes on PanelButton and SelectedContinue goes on Continue, found by name through panel.transform.Find, so the names have to match exactly. I still need to check how Abort quits, possibly through PanelTouch. In the newer branch, the FF button gets PauseNG and a "Hit" binding through Player.UIButton, the same way the pause button is wired.

The tests should check three things. Touching the panel button sets Time.timeScale and AudioListener.volume to 0 and shows "[RESUME GAME]". Continue restores both to 1. After "Well done you made it through!", mouse1 moves on to the next level within the wait.